Lowercase state and country codes are not always recognized. The filer and student country and state properties upper-case whatever is assigned, so "ca" is meant to match the upper-case code lists used in validation. On a machine running under a Turkish culture, though, "il" becomes "İL" with a dotted capital I. It no longer matches "IL", and a form that validates fine elsewhere fails there. Code normalization should give the same plain ASCII upper-case result on every machine, whatever its regional settings, so that validation does not depend on where the program runs.

The four code properties, FILERS_country_, FILERS_state_, STUDENTS_country_ and STUDENTS_state_, each wrap a backing field. The setter truncates the value and calls ToUpper(). The getter truncates and upper-cases again on the way out. The doc comment above them states the intent: upper-case on set so lowercase input still matches the upper-case code lists in validation. The other string properties nearby, such as city, zip, phone and email, only truncate, and I am leaving them alone.

The problem is that parameterless ToUpper() uses the current culture. Under tr-TR, lowercase "i" maps to "İ" (U+0130), not "I". A state code like "il", "in", "ia", "mi" or "wi", or a country code containing "i", then becomes a string that is not in the code lists. Validation rejects it only on machines with that culture set. This is hard to reproduce and has nothing to do with the user's data.

Codes like these are ASCII identifiers, not natural-language text, so invariant-culture casing is the right semantics. ToUpperInvariant() is the direct fix. It keeps the existing shape of each accessor and changes only the casing call in both the getter and the setter. I considered dropping the upper-casing in the getter, since the setter already normalizes. That would change behavior for anything that writes the backing field directly, which I haven't checked, so I keep both and just make them consistent. Another option is a case-insensitive comparison at the validation site. That would leave the stored value in mixed case and contradict the documented upper-case-on-set contract, and other consumers may rely on that contract. Fixing the normalization in the properties covers everyone.

On edge cases: null still maps to null, because the ternary is untouched. Truncation still happens before upper-casing, so the length limits keep their current meaning. Invariant upper-casing of ASCII letters does not change string length, so the truncated length holds. Non-ASCII input would now upper-case by invariant rules rather than local ones. For code fields that is more predictable, and such input would not match an ASCII code list anyway. The Truncate extension itself is unaffected.

This casing pattern probably also appears in other form classes of the same year or neighboring years, and those are worth a look for the same culture-sensitive ToUpper on code fields. I won't assume which ones exist, but a search for ToUpper() across the forms namespace should show them. Any validation code that compares codes should probably also be checked for culture-sensitive comparisons.

The test should pin down the actual failure. Save CultureInfo.CurrentCulture, switch it to tr-TR, and assign "il" to FILERS_state_ on an otherwise filled sample form. Then assert that reading it back gives exactly "IL" and that Validate() reports the form as valid. Restore the original culture in a finally block so other tests running on the same thread are not affected. "il" is a good choice because it is a real state code with the problematic letter, so the test fails under the current code and passes after the fix.